Nothing checks how the product traverser behaves when a product nests an instance of itself. This is the smallest possible cycle, and a repository can hold one. A postorder traversal over such a product should still finish. It should produce data for the product without the cyclic instance, and it should report that instance to the caller as a cycle exactly once. It must not recurse forever or silently drop the instance. Callers that build data over product trees rely on this, so it needs coverage on a real repository from the external repository creator.

The repository tests currently cover only the product deprecator, as the deprecate-product resolution calls it. The product traverser runs on the same kind of repository but has no coverage there. Its postorder traversal takes three callbacks. A visitor receives a builder and decides whether to descend through VisitNestedNodes. A combiner turns a node and its nested results into that node's data. A cycle callback receives an IReadOnlyProductInstanceComposition whenever descending would revisit a node already on the path. The cycle path is the one I most need to pin down, because a mistake there means either unbounded recursion or a wrong result.

I will extend the existing test class with a second fact rather than start a new fixture. It builds the project lifetime the way the deprecator test does, creates the traverser and an external repository through their factories, and does its work inside one write transaction, described as adding a product in the default mode. Inside the transaction it creates a product, nests an instance of that same product in it, and traverses the read-only view of the product. The self-nested instance is the minimal cycle, so any failure points straight at cycle detection rather than at deeper tree handling. Longer cycles through several products are a separate case I am leaving for later.

To make the result easy to assert, each node's data counts itself plus the sum of what its nested nodes produced. If the cyclic instance is excluded, the count is exactly 1. If it were built anyway, the count would be larger, or the traversal would not end. The cycle callback collects into a list. I assert that the list holds exactly one entry and that its Id, read through IReadOnlyProductInstance, equals the Id of the instance I created. I also assert that the result actually carries data through TryGetData. That pins down two things: the cycle is reported once, and it is the right instance.

The supporting edits are small. The file needs System.Collections.Generic for the list and System.Linq for Sum. The class summary should say the tests now cover the traverser as well as the deprecator.